Several shop-page parsers break on ordinary but less common pages. A JD colour value that contains a comma gets split into separate values. A parameter line without a value is dropped. A 1688 SKU keyed by colour alone, with no price, does not give a sensible SKU row. Tmall and Taobao goods whose only sale list is sizes lose their SKUs, and an attribute without an ASCII colon is mishandled. A Suning price reply without a promotion price is not reported as a missing price. A failed page request hands back error text as if it were the page. All of these should parse cleanly and be covered by tests.

These are parser edge cases that the existing fixtures never reach. Each parser test builds a page string and checks the parsed good and the SKU string through `FillSkuRows`. The fixtures always have both sale lists, prices on every SKU, plain values and parameters in "key：value" form, so the code probably assumes that shape. I want each odd shape pinned by reusing the fixture and changing one thing with `Replace`, rather than writing a new page per case.

For JD I replace the colour "白" in the colorSize JSON with "白,灰". The expected keys of `Specification["颜色"]` are then "白,灰" and "蓝". So a comma inside a value must not split it, and the code probably splits somewhere on commas now. I also add an `<li>无值</li>` after the fabric parameter and expect `PropertyDic` to read "面料=棉" then "无值=". A parameter with no separator should be kept as a key with an empty value, not dropped and not made to throw.

For the SKU-keyed page (the one whose keys look like "红色\u0026gt;S"), I turn one entry into a colour-only key "红色" with no price field. I then need to see the actual row that `FillSKUData` produces, not just the picture column. So `FillSkuRows` has to return its `DataGridView` instead of being void. Existing callers ignore the return value, so nothing else changes. The expected cells after the picture column are "红色", an empty size, "11.00", an empty cell, stock "0", and "555" as the offer id. The price falls back to a page-level value, and I pin it exactly so it cannot quietly become empty.

For Tmall and Taobao I drop one fixture line: line 4 of the Tmall page and line 3 of the Taobao page, the lines the sizes-only case needs gone. With sizes as the only sale list, the SKU map must still carry "尺码" M and L in order. I add "产地：中国", written with a full-width colon only. The expected property is the whole text as the key with an empty value, so the split should apply only to what the parser treats as a separator. An attribute without one is kept whole rather than lost.

For Suning, a price reply of `pcData({"refPrice":"100.00"})` has no promotion price. "商品价格存在" must then be "0" rather than a guessed price or an exception. For the common tools, `new BaseToolsCls().OpenUrl` on a URL the fake proxy does not serve must return an empty string. Today it probably returns the exception message, which callers then parse as HTML. The empty-string return keeps the later `Assert.Throws<Exception>` for unknown sites meaningful, because failure is then decided by the caller and not by accidental error text.

The parser fixes themselves live in the parser classes, and each needs a look where it splits values, separates keys and parses SKU keys. The tests should pin the exact ordered sequences, not counts, so that a value split in two or a reordered property list fails clearly. Related fixtures elsewhere gain similar one-size and missing-price cases, which I keep consistent with these.